Two problems when building TPS40140 designs. First, a TPS40140 design in any mode other than MultiPhase or MultiVout gets no design object at all, even though its gain-phase calculator treats every non-MultiPhase mode as dual-output. Second, when populating a design fails, later requests within the next minute get back that half-built object as if it were valid. They should fail with the original error instead.

In the controller switch, the TPS40140 case creates DesignTPS40140MultiPhase for MultiPhase and DesignTPS40140DualOutput only for MultiVout. Any other deviceMode falls through with _Design never assigned, which probably shows up later as a null reference far from the cause. The gain-phase calculator already maps every non-MultiPhase mode to the dual-output path, so the object factory should do the same. A plain else keeps the two in step. Adding each mode by hand would let them drift apart again. The comment changes to say this.

On the caching side, the failure branch inserts DesignObject into HttpRuntime.Cache under "DesignObject" plus the ID, with a one-minute sliding expiration. Callers within that minute then receive a partly populated design with no sign that it failed. I want to keep the short negative cache, so the rebuild is not retried on every call, but store OpResult.UserMessage there instead of the object. The code that reads from the cache then has to tell a cached string from a cached design and return a failed OpResult carrying that message. That path still needs a look. Tests should cover: a TPS40140 design in a mode other than MultiPhase getting the dual-output class, and a second fetch after a failed population returning the same failure message rather than an object.